The upgrader hard-codes the backslash when it works out its home directory, local app-data directory and backup paths. On a host whose directory separator is not a backslash, those paths come out wrong. The paths should use the host's own separator so the tool works on any platform.

Right now the platform constructor finds the home directory by cutting the executing assembly's location at the last '\\', and it only appends a trailing backslash to strHomeDirectory and strLocalAppDataLocation when one is missing. strBackupDirectory is then built on the app-data path. Where the separator is '/', LastIndexOf('\\') probably returns -1, so Substring(0, appPos) throws. Even if it didn't, the trailing-separator check would tack a stray backslash onto a path that already ends in '/'. Elsewhere, the backup file for the terminal binary is joined with a literal "\\" as well, so I'll switch that to Path.DirectorySeparatorChar too.

I'll use Path.DirectorySeparatorChar instead of rewriting everything around Path.Combine or Path.GetDirectoryName. That keeps the existing string-concatenation style, and callers still get the trailing separator they append file names to, for example the log file name. Remote FTP paths like "/tffs0/..." are terminal-side and stay as they are.

A test should check that the home and app-data paths end in exactly one host separator. It should also check that the backup bin path has no mixed separators.